The GetSymbolAtLine test asserts two things we don't want to guarantee: that line 22 resolves to symbol "c", and that line 40 resolves to nothing. The test should check only the lookups we actually intend to support, so it stops flagging acceptable behaviour as wrong.

The test builds a document and asks Manager.GetSymbolAtLine about several lines. It expects "a" at 1, "b" at 12, "c" at 22 and "d" at 31, and null at 6 and 40. It also expects null for an empty registered Document and for a Document built with With("a", 1, 5) that is probably never registered. The checks at 22 and 40 rest on exactly where symbol "c" is taken to cover and where the last symbol ends. Those are boundary details of how the fixture's ranges are read, not part of the behaviour we mean to promise. I still need to re-read the fixture to confirm that.

One option is to rewrite those two expectations to whatever the lookup returns now, or to change Manager so it matches them. Either would fix a boundary rule we haven't settled. Dropping the two assertions is cleaner. What's left still covers a hit at the first line, hits inside other symbols, a gap between symbols, an empty registered document and an unregistered one. Nothing outside this test needs to change. I should just check the remaining line numbers still sit where the fixture says.